The subject and tag detail pages each define their own title and colour handling. Both have a Title that must not be blank, a Color taken from the stored ARGB value, change tracking on both, and the same validation message. Any fix or tweak to this shared behaviour has to be made twice and can drift between the two pages. I want one shared definition for both page kinds, with nothing visible changing for users.

Today SubjectDetailViewModel<T> and TagDetailViewModel both derive from GarvanexPageViewModel and implement ITitleProvider. Each declares _title and _color, Title and Color properties marked [TrackChanges] and [NotifyPropertyChanged(false)] that set through SetField2, and a constructor rule rejecting a blank or whitespace Title. In Load, each writes _title and _color = Color.FromArgb(argb) straight into the fields, so loaded values are not counted as edits before ResetChanges. The code is a near copy in both classes. The only differences are the Pattern rule and the pattern, mask and flags fields.

I'll put Title, Color, the Title validation rule and ITitleProvider into an abstract base between GarvanexPageViewModel and the two pages. I could have added a shared helper instead of a base class, but the properties carry attributes and the rule is registered in the constructor, so inheritance fits better. Load still has to bypass the setters. A protected LoadTitleAndColor(title, argbColor) that writes the backing fields keeps that bypass in place, and it also keeps the fields private. The subject constructor keeps only the Pattern rule, and the tag constructor goes away entirely. One thing still needs a look: whether views or bindings rely on Title and Color being declared on the concrete types. Tests should check that after Load neither page reports changes, that a blank Title fails validation on both pages, that a blank Pattern still fails for subjects, and that Color round-trips from ArgbColor.